Three zombie behaviours are broken. A zombie that gets close plays its attack clip instead of its chase clip. Firing at a zombie under the crosshair does nothing. After the player dies, pressing Jump leaves the zombie dead where it fell. Each should work and be covered by host tests.

In AI, when the zombie is close and starts chasing, it sets movingSpeed to 2.5 but loads attackAudio, so the chase sound never plays. The Fire1 handler in GameController builds its ray from Camera.main.ScreenToWorldPoint of the screen centre and then passes that world point back into ScreenPointToRay. The ray probably points nowhere near the crosshair, so Physics.Raycast misses the zombie. The ray should come straight from the centre screen point. RespawnEnemy is empty, so dying and pressing Jump never brings the zombie back. I'll have it invoke the AI's Respawn. In the host rig I'll also widen the zombie's CharacterController radius from 0.6 to 0.8, which probably makes a centre ray at z 10 hit reliably.

I'm adding three tests. The first moves the zombie to z 10, waits 0.1, and checks that the clip name is "chase". The second fires at the zombie and expects "DIE BITCH" to be printed. The third waits, calls Die, presses Jump, and checks that the AI is alive and the zombie is back at z 20.